The host always runs the game as if the phone is on Wi‑Fi, so nobody can see how it behaves on mobile data or with no connection at all. I want to pick the connection type when launching the host, with Wi‑Fi staying the default.

Right now the entry point parses pairs of arguments for --data, --carrier and --server. Any other paired argument prints a usage line and returns 2. The values go into new Session(data, carrier, server), and the scene registration always sets ConnectionWiFi to true on the manager. Mobile and offline paths are never exercised. I'll add a fourth option, --connection, defaulting to "wifi", and pass it through Session into Scenes.Register. That gives ConnectionWiFi and ConnectionMobile from plain string comparisons. Any value other than "wifi" or "mobile", including "none", leaves both false, which covers the no-connection case.

I'm adding a default parameter to Session and Register rather than changing their required signatures, so existing callers keep Wi‑Fi behaviour. ConnectionStable stays true. The usage text must list the new option. A test should launch with each of the three values and check the two flags, and confirm that omitting the option still means Wi‑Fi.